When a logged I1 array is read back from SML text, its values are wrong: negative numbers such as -5 turn into zero, and the item holds doubles instead of signed bytes. I1 items should come back as signed-byte arrays with their logged values, so reconstructed messages match the originals.

The branch that converts the split tokens, which is probably the I1 case, calls Byte.Parse on each one and casts the result to double. Byte.Parse cannot take a minus sign, so any negative I1 value throws and the catch turns it into 0.0. A value from 128 to 255 also parses, even though it is outside the I1 range. The array type is wrong too, since it is double[] rather than signed bytes. I plan to parse each token with sbyte.Parse and keep the existing per-element try/catch, returning (sbyte)0 on failure. Anything outside -128 to 127, or anything that is not a number, then becomes zero, which fits the current "fails to parse becomes zero" rule.

The comment above the switch still lists I1 as giving a double array, so I need to update it. Any caller that casts an I1 Value to double[] will break after this, so those callers still need a look. A test should build an I1 array logged as '-5 3' with MakeSecsItem and check that the item's Value is sbyte[] { -5, 3 }.